The pause button script, and the home button script beside it, reach the GameObject's transform through a redundant `base.` qualifier every time they read or set `localScale`. This is noisy and inconsistent with ordinary MonoBehaviour code. I want these accesses written the plain way so the scripts are easier to read and maintain. Scaling, pausing and animation behaviour must stay exactly the same.

OnPause reads `base.transform.localScale` in `Start` to capture `start` and to compute `end` as that scale times -1.01. It also writes `base.transform.localScale = start` on mouse up, when the touch count drops to zero, and when `isTimeScaleZero` is set. In `Up` it passes `base.transform` to `AIS.Animation2D.DoAnimate`. OnPause derives directly from MonoBehaviour and has no member of its own called `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. The qualifier only adds noise. OnHomw's `scale` coroutine uses the same pattern, so I am cleaning both files together to keep them consistent.

The change is purely syntactic. I am not caching the transform in a field, although the repeated property access might tempt that. Doing so would change more than readability asks for, and it is not needed here. I am also leaving the -1.01 mirror factor, the 0.3f animation duration and OnHomw's fixedDeltaTime stepping exactly as they are. Any quirks they carry are a separate concern. The one thing to confirm is that neither class, nor anything between it and MonoBehaviour, declares its own `transform` member that would shadow the inherited one. There is no logic to test. A manual check that the pause button still scales, mirrors and resets as before is enough.